When I use "Load QSL" on the WAS award submission list, a state confirmed both by a paper QSL marked "R" and by one marked "Y" shows the "Y" contact instead of the "R" one. The "R" card should be preferred, as the lookup order intends, so the submission shows the right confirming QSO.

In the WAS control, filling each submission row tries several lookups in order. First come the earlier confirmation checks, then LoTW via IsLotwConfirmed, then a paper QSL with QslRcvd == "R", and finally QslRcvd == "Y". The "R" call to FillRowWithQso throws away its result, so `found` stays false. The "Y" lookup then runs too and overwrites the row with the "Y" contact. The fix is to assign the "R" result to `found`, the same way the earlier steps do. Reordering the checks or merging the two conditions would hide the intended priority, so I won't do that.

The test clicks LoadQslToolStripMenuItem on a fresh control, which probably means the band combo is already at index 0. In that case setting SelectedIndex = 0 does not raise SelectedIndexChanged, so nothing reloads. I'm making the load call the handler directly when the index is already 0, here and in the sibling award controls. The test pins down two CA contacts on 20m, one "Y" (W6YYY) and one "R" (W6RRR), and checks that the CA row shows W6RRR.